The Bootstrap code carries many using directives for namespaces it no longer needs. Some of them probably name namespaces that no longer exist after the code was reorganized. They add noise, hide the real dependencies of the composition layer, and risk build errors or warnings. Bootstrap should import only the namespaces it actually uses.

This file in IxdeZa.Bootstrap opens with a long list of imports. Several of them look unused by anything in the file: IxdeZa.Content.Adapters, IxdeZa.Content.Definitions, IxdeZa.Core.Context, IxdeZa.Core.Coordinates, the Isekai Dungeons and Encounters content namespaces, IxdeZa.Integrations.VoxelPlay and IxdeZa.UI.Views. The other Bootstrap files have the same problem, with leftovers such as IxdeZa.Integration.VoxelPlay4 (singular "Integration") and bare IxdeZa.Network or IxdeZa.Presentation. These probably date from earlier layouts. So the fix is to prune directives across all of Bootstrap in one pass rather than file by file. The directives still used stay, including IxdeZa.Integrations.FishNet and the Object alias.

Before dropping each one, I need to confirm that no type in the file resolves through it. Extension methods and partial-class members in other files matter most here, because the compiler reports those as missing only at build time. Some siblings are partial classes, so each part has to compile on its own imports. Behaviour should not change. The test is that the whole project builds clean with no new unresolved-type errors, and that existing play-mode smoke tests still pass.